Saving settings to a USB logger from the settings page writes the wrong alarm delays. The delay boxes show seconds, but the logger counts delays in steps of 10 seconds, so a 30-second delay is saved ten times too long. The humidity delays have the same problem. Also, when the second temperature upper or lower alarm is switched off, the page writes the wrong "unused" limit for that slot. Saved settings should match what the user sees on screen and what the logger reports back, for every temperature and humidity alarm slot.

When Save is clicked, the page copies each enabled alarm into `Parameters`. It sets the alarm type with `SetAlarmType`, the limit from the value text box, and the delay from the matching `adb…AlarmDelay…` control. The delay is copied as is, so `AlarmDelayUpperTempValue[0] = adbTempAlarmDelayH1.Value` stores whatever the box shows. That box shows seconds. The stored arrays hold 10-second steps, which is how the logger reports them: a standby logger with a 30 s H1 delay comes back with 3 in `AlarmDelayUpperTempValue[0]`. So every save multiplies the real delay by ten. The template export does the same thing and needs the same fix, so the page and the template stay in step.

The fix is to divide by 10 at the point where the page writes into `Parameters`. That covers the three upper temperature slots, the two lower temperature slots, and the single humidity upper and lower slots. I could change the unit of the arrays to seconds instead, but other code reads them in the logger's unit. Changing their meaning would spread the change into the protocol layer and into every reader. The form is the one place where seconds meet steps, so the conversion belongs there. The arrays are `int`, so integer division keeps the types as they are.

Integer division truncates. A box showing 35 would be saved as 3 and come back as 30. That is acceptable only if the delay controls step in multiples of 10, which I should confirm. I also need to check that the loading path multiplies by 10 when it fills the boxes. If it already shows raw steps, fixing only the save side would make a round trip shrink the delay by ten every time. A delay of 0 stays 0, which is fine.

In the same method, the disabled branches for the second temperature slots look wrong. The H2 slot falls back to `Public.UnsedUpperSensor2` and the L2 slot to `Public.UnsedLowerSensor2`. Those are the unused markers for the second sensor, not for temperature. The H1, H3 and L1 slots are the same kind of reading, and the logger reports its unused temperature slots with `UnsedUpperSensor1` and `UnsedLowerSensor1`. So a switched-off H2 or L2 would be written with a value that the logger and the rest of the page read differently. Both should use the Sensor1 variants. While I am in the file, several `using` directives (NLog, Data, the Controllers namespaces, Language) look unused. I will drop them if the build confirms nothing in the file needs them.

A test should open each model's settings page on parameters a logger would report. For example: H1 30 with a delay of 3 steps, L1 2 with 6 steps, humidity 80/20 with 1 step on models that have a second sensor, and the other slots off. It then clicks Save and catches the parameters raised through `EShowSetParameters`. The saved delays should equal the loaded ones, not ten times them. The disabled H2 and L2 slots should hold `UnsedUpperSensor1` and `UnsedLowerSensor1`. A separate case should set a delay box to a known number of seconds and check that the saved value is that number divided by 10.

Because the template export converts the same way, a template saved from the page and applied to a logger should also match the delays shown on the page. That is worth one more test, so the two paths cannot drift apart again.